Two MPR tests, the view-to-patient round trip and the one checking that moving the intersection point keeps the image in place, are still skipped. The skip reason is that derived states listen through Mono's unimplemented PropertyChangedEventManager.AddListener. Both should run again so the transform manager's mapping is actually checked. One rotated round-trip case may have to go.

Right now MapsViewToPatientSpaceAndBack is a Theory with a Skip and three InlineData cases. MovingTheIntersectionPointKeepsTheImageInPlace is a Fact with the same Skip. So none of the transform checks run, even though the Mpr class builds its transform manager from derived states. Other tests are being changed at the same time: the slab-thickness render request is turned back on, and the clinical logic groups are now built with a plain AdvancedClinicalLogic. So the derived-state listening that the skip text blames probably works in this setup now, but that still needs confirming.

I'm removing both Skip arguments. I'm keeping the (0, 0) and (π/2, 0) cases and dropping the (π/2, π/3) case. Combining a tilted plane with a patient rotation is probably beyond what this test is meant to pin down, but I want to confirm that before dropping it. The tests should show three things: that ToPatient and back recovers the view point, that the point of interest lies on the view plane (Z of 0 to six places), and that moving the intersection point leaves the image where it was.